The console code loads its .ico files through the resource helper under several different resource-type names for the same thing. Depending on the file, it asks for an "ICO", "Icon", "Image" or "IMAGE" resource, even though every one of these calls loads an .ico file and casts the result to an Icon. This makes the code hard to follow and easy to get wrong. The menu bar, status bar, toolbar and dialogs should all request icons through one consistent resource category. Menus and buttons must keep showing the same icons and the same shortcuts as they do now.

This component builds the console's main menus: Settings, Exit, the two split-view entries, Trace, the AdxAdmin entry, Help, offline help and About. Each item's icon comes from ResourceHelper.GetResource with ResourceTypes.ICO and a file name such as "settings16.ico" or "info16.ico". The result is cast to Icon and turned into a bitmap with ToBitmap. The rest of each item's setup does not depend on which resource category is requested, so it should stay as it is: OwnerDraw, the ShortcutText/Shortcut pairs, the click handlers, and the Checked state on the split entries.

The problem is naming, not behaviour in this file. The same kind of load is written as ResourceTypes.ICO here and in the status bar's tblIcons table. The toolbar's imageList and its context menu use ResourceTypes.IMAGE. The parameter-editing dialog uses ResourceTypes.Image, and the import dialog uses ResourceTypes.Icon. All of them pass an .ico name and cast to Icon. The enum is being settled on uppercase names for these calls, with one ICON member for icon files. The help lookup moves to HELP in the same sweep. So every caller has to use the one spelling. The old ICO reference here will probably stop compiling once the enum is cleaned up, so this file has to change together with the others.

I could keep the old members as aliases or mark them obsolete, which would make the edit smaller. But that leaves four spellings for one idea, and a reader still has to wonder whether Image and Icon go down different loading paths. Changing each caller to ICON keeps the enum honest. It is also a mechanical, low-risk edit, because the file name, the cast and the ToBitmap call all stay the same. I am not going to touch the order or content of any item. The toolbar's comment says its buttons refer to images by position, so I must not reorder anything there either.

The main edge case is the cast. After the change, every call expects GetResource with ICON to return a System.Drawing.Icon for an .ico name. That includes the dialogs that used Image and the toolbar that used IMAGE. I still need to check in ResourceHelper that the ICON branch really builds an Icon, and does not hand back a Bitmap or null. Otherwise the (Icon) cast or the ToBitmap call would fail when the menu is built. I also need to check that every name used here can be found under that category: settings16, close16, gauche16, gauchesplit16, trace16, adxadmin16, help16, pdf16 and info16. The same goes for the ones the other components load.

Other files move in step: the status bar, the toolbar, and the two dialogs in CommonControls. Files I haven't opened yet may still use an old spelling, so I need a project-wide search for ResourceTypes.ICO, .Icon, .Image and .IMAGE. Non-icon uses of an image category have to be told apart from icon loads rather than renamed blindly. The same sweep also touches the help lookup and a component status check, and those should be reviewed as part of the same cleanup.

A test should build this menu component against a test configuration. It should assert that every item that had an icon before still has a non-null bitmap, and that the shortcuts stay CTRL+P, ALT+F4, F4, F1 and F10 as now. A second, narrower test should call GetResource with ICON for each .ico name used across the console. It should assert that the result is an Icon, so a missing or wrongly categorised file shows up there and not as a cast error at startup.